The view model files carry many `using` directives for namespaces they no longer reference. This produces IDE warnings and clutter, and it hides the real dependencies between frontend, framework and domain namespaces. We want these files to import only what they actually use, with no change in behaviour.

In this file the header imports several namespaces that nothing in the body appears to need: `Norrorel.Framework.DomainObjects.ValueObjects`, `Frontend.ApplicationStrategy`, `Frontend.UserSettings` and `Frontend.ViewModels.Extensions`. The rest of the set still looks in use, including DynamicQueries, Form, Wizard, ViewModels.Base and the Bestmix Dtos and ListObjects. I'll drop only the four that are dead and leave the others alone. The same cleanup runs across sibling view models, so I'm doing it as one sweep rather than file by file.

The main risk is extension methods and attribute types. A `using` can look unused while still bringing an extension method into scope, and `ViewModels.Extensions` is exactly that kind of namespace. So I'll rely on the compiler and the IDE's unused-import analysis rather than on grep. A clean build is the real test, and no behaviour should change. Where another file in the sweep turns out to be missing a directive or field it needs, it gets fixed in the same pass.